Reading the friends list makes the player wait on the relay with nothing on screen. The UI should show the friends listing kept from the last read while the relay call is in flight, but only when the caller asks for that. Without it, the friends panel stays blank whenever the relay is slow.

The runtime's dispatch method already has a pattern for this. When a request wants restore progress, it wraps dispatcher.PublishRestoreDisplayProgress in a handler. The handler checks that the token is not cancelled and that the generation still equals host.Generation. It subscribes to host.RestoreDisplay and unsubscribes in the finally block. The host now raises FriendsDisplay while a friends read waits on the relay, carrying the first page of the kept listing. Nothing in the runtime subscribes to it yet, so the cached page never reaches the bridge.

I'll mirror the restore pattern. The subscription applies only when the request name is "friends.read" and the payload is a JSON object whose displayProgress is literally true. Other payload kinds and a false or missing flag get no subscription. That matters because the host only asks the offline store for a display when a handler is attached (FriendsDisplay is not null). The same staleness guard stops a late page after cancellation or an account change. Unsubscribing in the finally block keeps handlers from piling up across reads. The dispatcher needs a PublishFriendsDisplayProgress method, probably emitting friends.readDisplay; that still needs checking.

Tests should cover several cases. One where a read with displayProgress produces the cached event before the final page, and one where a plain read never produces it. They should also check that nothing is published after the generation changes.